In Boss and Special races, once the revive popup has opened the crystal shop, the shop's close button stays bound to the popup's handler for good. If the shop is later opened on its own, for example after the race has ended, closing it reopens the revive popup. Closing the shop should only hide the shop, except when it was opened from the revive popup.

Today, in Boss or Special mode, MRUIContinueEndless sets the onClick of MRCrystalShop.CloseBtn to OnCrystalShopClose and overwrites whatever handler was there. OnCrystalShopClose hides the shop and opens UIContinueEndless, but nothing ever restores the shop's handler. So the shop keeps reopening the revive popup on every later close, even after the race is over.

I'll store the listener's existing onClick in a field before replacing it. OnCrystalShopClose then puts it back on the clicked object before hiding the shop and reopening the popup, so the detour lasts for exactly one close. I prefer this to adding a flag on the shop or a check in the shop's own close logic, because it keeps the fix inside this class. One edge case is that the saved handler may be null if the shop never set one, and restoring null is still correct. Another is that reopening the popup's path would capture our own handler again, but it is restored before that can happen. A test should reopen the shop after the race has ended, click close, and check that both the shop and the popup stay hidden while the race state stays Ended.